On the restore page, picking a job that has never run, after first picking a job that has snapshots, still shows the first job's snapshot and day list. The new job should show no snapshot and no snapshots for the day, so nobody restores from the wrong job.

When the selected job changes, the opening path calls ClearSnapshot, empties _snapshots and resets NeedsUnlock and KeyText. It does not reset SelectedSnapshot or SelectedDate. When a job has no snapshots, or its key is locked, the early return leaves the previous job's selection and the calendar's day list in place. I suspect the locked branch also never rebuilds the calendar, so DaySnapshots keeps showing the old entries.

My fix is to set SelectedSnapshot to null while _openingJob is true, so its change handler probably doesn't do follow-on work. After that I clear SelectedDate, and I call FillCalendar in the locked branch before returning. Resetting the properties directly is better than patching each exit path, because every path then starts from a clean state. The test should save a second job that has not run, select it after the first, await Opening, and assert that SelectedSnapshot is null and DaySnapshots is empty.